The metadata descriptor classes, such as the group entity, import and reference `System` in a way that can bind to the wrong namespace if a nested `System` namespace appears in the Velroren hierarchy. They also carry unused imports. They should always refer to the framework `System` and import only what they use.

The group entity descriptor puts its using directives inside the `Velroren.Production.Engineering.WebApiClient.Server.Metadata` namespace block. It imports `System` and names `System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage` on the class. A using placed inside a namespace resolves through the enclosing namespaces first. So if anything under `Velroren` defines a `System` namespace, probably something nearby in this project, both references would bind to it instead of the framework. That would break the build or quietly pick the wrong type. Adding the `global::` qualifier pins both references to the root namespace. I prefer that to moving the usings outside the namespace, because the inside-namespace style is what these files already use.

While I'm here I'm dropping the `DataModels.Server`, `Models` and `Constants` imports. As far as I can tell this class uses none of them, but I still need to confirm nothing in the body relies on them. The sibling descriptors follow the same template and need the same treatment. The compressor and pump files need `global::` on their inner CodeAnalysis using. The real test is a clean build with a `System`-named namespace present.